The email newsletter registration no longer works. The email controller does not compile against the current shared request-action enum, because every action it sends uses a name that no longer exists. Even where the code runs, `Initialize` does nothing. The controller's network message is also never created, so building any request would fail at runtime. The newsletter reward call is out of step with the current unlock API as well. We need registration, validation, resending the verification mail, subscription and the status checks to reach the server again, and the newsletter reward to unlock as before.

Right now `EmailController.Initialize(bool force)` has an empty body, so any startup work for email registration never happens. The `_mkNetMessage` field is declared but never assigned. Each request method (register, validate, resend, subscribe, and the three status checks) writes straight into `_mkNetMessage.body`, so the first call would hit a null reference. Those same methods also set `Action` to `MKShared.RequestAction` members that have been renamed. `UserRegistrationServiceConsumer` still uses the old names as well: `Register`, `Validate` and `ReturnValidationStatus`. That tells me this file was not the only one left behind.

The fix has three parts. First, I give `_mkNetMessage` an initializer at its declaration, so every request path has an object to fill. That is better than creating it lazily inside each of the seven methods. Second, I make `Initialize` start a coroutine over `InitializeEnumerator(force)` so the `force` flag is passed through. I still need to confirm that this enumerator exists in the class with that signature and does the registration-state setup I expect. Third, I map each old action to its new name: `Register` becomes `RegisterNewUser`, `Validate` becomes `ValidateEmail`, `ResendEmail` becomes `SendVerificationEmail`, `Subscribe` becomes `SubscribeUser`, `isValidated` becomes `ValidationStatus`, `isRegisteredInMailchimp` becomes `MailChimpRegistrationCheck`, and `isRegistered` becomes `RegistrationStatus`. The mapping follows from matching names and meanings. I should check it against the enum definition, because pairing any of them wrongly would send the wrong operation to the server.

The newsletter reward runs inside the `GiftOpenPanel.ShowGift` callback and calls `BlindBoxOpenPanel.UnlockCallarix` with `ShopkinUnlockSources.Newsletter`. Here I am changing the third argument from `BlindBoxOpenPanel.StoreUnlockType.None` to `1`. The shop controller calls `MasterController.Instance.UnlockVIPObralioGroup()` for the VIP pack rather than `UnlockCallarix`, so before committing I need to look at the current overloads of `UnlockCallarix`. I want to be sure that `1` resolves to the overload and meaning I intend, and that it does not turn into an implicit enum value by accident. The gem-and-keys amounts and the reset of `IsEmailRegistered` stay as they are.

There is one edge case in the shared message. Every request overwrites the single `_mkNetMessage.body`. If two requests are issued back to back before the first `Post` has serialized, the second could overwrite the first. That was already the design, and I am not changing it here. `UserRegistrationServiceConsumer` has the same pattern.

For tests, I would want each request method to produce a body whose `Action` is the expected renamed member and whose `Email` (and `Code` for validation) carries through. I would also want to pin down two behaviors. Calling a request method right after construction must not throw. Calling `Initialize` must actually start the initialization routine, with `force` passed through.